When a new table is created through the SQLite data handler with an auto-increment column, the table cannot be created and rows are not numbered. Creating such a table should work and number rows automatically from 1 upward, as happens in SQL Server.

The column-definition builder emits IDENTITY(seed,step) for any column with AutoIncrement set. That is SQL Server syntax, and SQLite does not understand it, so creating a table with an auto-increment column fails. The only way SQLite numbers a column automatically is to declare it INTEGER PRIMARY KEY, with AUTOINCREMENT optionally added. Because of that, I replace the whole fragment built so far for that column instead of appending to it. I rebuild it from the same leading separator, chosen by isFirstColumn, and from DecorateNameForSqlQuery on the column name, so any type text and UNIQUE keyword produced earlier are dropped. A later NOT NULL or DEFAULT can still be appended after it.

There are trade-offs. AutoIncrementSeed and AutoIncrementStep are ignored, because SQLite always counts from 1 by 1, and a comment should say so. The column also becomes the primary key. If the table defines another primary key somewhere else, that probably clashes, and I still need to check it. A test should create a table with an Id auto-increment column, insert two rows without Id values, commit, reopen the file, and expect Ids 1 and 2.